The tutorial scene's drag test harness does not behave like a real drag. It hands handlers a pointer position that real input would not supply in the same way, and it runs at whatever screen size happens to be current. Drag tests should follow the real pointer the way actual play does, at a fixed screen size, so their results are repeatable.

Right now the setup resets the engine and seeds the random state, but leaves the screen size alone. Any screen-space coordinates that come from dragging therefore depend on the machine running the test. I'm fixing the resolution at 1920×1080, windowed, next to the random seed, so the same drag lands in the same place every run.

In Drag, the harness fills PointerEventData.position at begin-drag and on every step, alongside Input.mousePosition. That means a handler reading eventData.position passes the test even if it is wrong for real input. The handlers are probably changing to follow the pointer through Input.mousePosition, so I'm dropping the position fields and sending only the delta. That delta is still the gap between each step point and the current mouse position, and Input.mousePosition still moves each step. Any handler that still reads e.position would now get a default value, so I need to check the other drag handlers. A test should confirm that an item dragged with Drag ends up at the target point at the fixed resolution.